In Inventario > Ajustes > Ajustes, pressing F2 in a line's product code opens the product look-up. Typing a code there, pressing F4 to search and then Return should take the first product found into the adjustment line, filling its code and description (issue 64, item 1). This keyboard path has no automated test today. Without one, a break in how the look-up hands its result back to the grid could go unnoticed, and users who work from the keyboard would have to fix up lines by hand.

The adjustments tests already drive frmIngresoAjustes through frmPrincipal: they open it from the mInventario_Ajustes menu, type an adjustment number and press Return, then work in grdDetalle. Nothing covers F2 on a line's code. F2 opens frmConsultaProducto as a modal dialog, so the test cannot just call into the look-up after pressing the key. It stays blocked in the dialog's modal loop until the dialog closes.

I follow the pattern the other dialog tests use, a short-interval Timer whose Tick runs inside that modal loop. On the first tick that finds a modal frmConsultaProducto, it types the product code into txtCodigo and sends F4 and Return with Teclado.PressDelivered. A flag records that the search has been sent. On any later tick where a look-up is still open it closes the form, so a failure shows up as an assertion failure rather than a hung run. The timer stops while it works and restarts afterwards so the handler does not re-enter itself. Teclado.View puts focus on the grid before F2, so the key reaches the line's code cell. The product comes from Filas.Producto so the expected value is known.

The test should pin down two things on the first row: codigoproducto equals the searched code, and descripcion equals "Producto " plus that code. Checking both shows that the whole product record came back, not just the typed text. The matching product-side code still needs a look. Some form tests also need a DoEvents after Show before a modal timer starts, as the Aportaciones test now has, so I keep that in mind if the first tick misfires.